The master's flag for "the scanned bus does not match the configuration" is stored and exposed under names that suggest "redundant" and "is started". Code that checks it reads as a started check, so scan logic and the bus-mismatch property are hard to follow. The flag's names should say what it holds, with no change in behaviour.

The flag sits in `m_redundant` and is read and written through `GetIsStarted`/`SetIsStarted`. Every use is about bus mismatch. The scan handler sets it on a mismatch transition and raises `EWrnBusMismatch` only on the way in. Startup clears it. The `IsBusMisMatch` property returns it. The scan-time steps (project template scan, new ENI slave settings, PDO scan, LRW checks) are skipped while it is set. Nothing ties it to the master being started, so a reader of `!GetIsStarted()` draws the wrong conclusion. I rename the field to `m_busMismatch` and the accessors to `GetIsBusMismatch`/`SetIsBusMismatch`, and update every caller. Renaming in place beats adding a separate alias, which would leave the misleading name around.

This is a pure rename, so the logic must not change. That includes the rule that the scan handler never changes the flag while inspector handling is on. A test should pin down that a mismatch sets the flag and warns once, that a repeated mismatch does not warn again, that startup resets it to false, and that `IsBusMisMatch` follows it. The comment near the slot-object read still says "master is not started" and probably needs a look. `GetIsReady` over `m_redundantLock`, which tracks line crossing, is similarly unclear but is outside this rename.